Parsing a job-information report gets several values wrong. On a machine whose regional settings use a decimal comma, weights and X/Y/Z extents written with a decimal point are read by the current culture. They come out wrong or fail to parse. When a report gives only per-material weights, the second material's weight is added to the part total instead of the Part B total. The "email on all" option is reported as on whenever any single email option bit is set. All three should reflect what the printer reports, whatever the PC's locale.

Right now the job-information parsing reads "Total Part Weight", the material weights, "Total Support Weight" and the three extents with a bare double.Parse. That uses the thread's current culture, so the result depends on the regional settings of whoever runs the client. The comments around the code even admit this. The report always writes a decimal point. Under a culture like de-DE the dot is read as a group separator, so "0.25" is misread or rejected. The material-level parsing in the cubby information has the same problem.

The fix I want is to pass CultureInfo.InvariantCulture to every double.Parse here. I could set the thread culture for the whole client, but that would change how the host application formats everything else. Pinning the culture at each parse site keeps the report format explicit and does not change anything for callers. The material class reading "Level" needs the same treatment, so I will change it alongside. The int.Parse calls for Batch and Expiration are integers, and I will leave them as they are.

While in this block I also fix two logic slips. In the "Material 2 Weight" fallback branch the value is added into TotalWeightPart, so Part B stays at zero and the part total is inflated. It should go into TotalWeightPartB, mirroring the Material 1 branch. Separately, emailOnAll is computed as (EmailOptionsInt & 0xF) != 0, which is true whenever any low bit is set. Its name and the other flags say it should mean all four. I will change it to compare equal to 0xF and update the comment's example so that 0x2 gives false for emailOnAll too.

Edge cases: the fallback branches use += on fields that are probably zero at this point. Whether they are freshly initialised still needs a look, because with the correction Part B now accumulates where before it was never touched. A report that carries "Total PartB Weight" takes the first branch and is unaffected. Values that fail to parse still throw, as before; I am not adding tolerant parsing.

Tests should pin down three things. First, a job reporting only Material 1 and Material 2 weights ends with 0.25 in TotalWeightPart and 0.5 in TotalWeightPartB. Second, with the thread culture switched to de-DE, both a job weight and a cubby level are read correctly; the test should restore the original culture in a finally block. Third, emailOnAll is false for a partial mask like 0x2 and true for 0xF.